Contact tiles re-read their picture every time their label text is recomputed, even when the contact's image has not changed. The compact view's tile sizes also only reach the tiles indirectly, when a contacts-updated event happens to fire. Pictures should load only when a tile is created or its contact data changes. The compact layout should apply as soon as the view opens and whenever the option is toggled.

Today `InitDerivedMembers` builds `FullNameForLabel` and `PrimaryNumberForLabel`, and it also calls `SetImage(PersonalContact.Image.Bytes)`. So anything that only needs the labels rebuilt also reloads the image, which is probably a decode each time. The image only needs setting when the contact itself is set or changed. I will call `SetImage` in the constructor right after `BgColor` is set, and in the update path right after `ModifyFromContact` and `SetInitialIsFavoriteFlag`. In both places it now runs before `InitDerivedMembers`, so for those callers the image is set before the labels rather than after them. Other callers of `InitDerivedMembers` will then keep the image they already have. I still need to check that none of them relies on the image being refreshed.

In the main form, `ApplyTileParameters` is only re-run from `contactMgr_ContactsUpdated`, and only when a cached `tilesCompactView` differs from `ContactMgr.CompactView`. I will drop that cache and call `ApplyTileParameters` directly: once after `HookControlEvents` during setup, and in `filterControl_CompactViewChanged` after `SetCompactView`. A test should check that toggling compact view gives the tiles `DensityLevel.Compact` and one contact line right away. It should also check that a tile's image changes after a contact update, but not when only its labels are rebuilt.